The thumbnail panel repeats the same logic in several places. The rule for how many thumbnail columns fit in the current width is written out separately where tile positions are calculated and where the scroll height is sized. Cached images for pages that are gone are disposed by a separate inline loop, even though the panel already has a routine for refreshing page images. Consolidate this so each rule lives in one place, keeping layout, scrolling and image cleanup behaving exactly as they do now.

Right now `TileBounds` and `UpdateScrollSize` each compute the column count inline: `Math.Max(1, (ClientSize.Width - TileGap) / (TileWidth + TileGap))`. If the two copies ever drift apart, tiles get drawn in one grid while the scroll area is sized for another. I'm moving that formula into a single private read-only property. `TileBounds` then becomes an expression that uses it for the modulo and the division, and `UpdateScrollSize` uses it for the row count. Reading the property more than once per call is fine because it is cheap and `ClientSize` doesn't change during the call. The `Math.Max(1, …)` floor has to stay, since it keeps a panel narrower than one tile from dividing by zero.

When the page list is replaced, the current code collects the `_images` keys whose ids are no longer present into a list, then disposes each image and removes it from the dictionary. I'd rather pass that list to the existing `RefreshPageImages` instead of keeping a second copy of the cleanup. I still need to confirm that `RefreshPageImages` actually disposes and drops the entry for each id it receives. If it rebuilds or re-requests thumbnails for those ids instead, stale images for deleted pages could come back, and I'd keep the inline loop. The `ToList()` has to stay so the keys are copied before the dictionary is changed.

Tests should check that `TileBounds` returns the same rectangles as before across several widths, including one narrower than a single tile. They should also check that the scroll height still matches the row count, and that after a page is removed its image is disposed and no longer cached.